The save/discard edits control in the knowledge graph UI misbehaves across project changes. When no project is open, the Save and Discard commands can fail. After a project closes or a new one opens, the edits indicator can show a stale state. The control should reflect the current project's edit state at all times.

Right now SaveEditsCmd and DiscardEditsCmd do `await Project.Current?.SaveEditsAsync()`. If Project.Current is null, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException. I want to coalesce to Task.CompletedTask so that with no project open the command does nothing. NotifyPropertyChanged(nameof(Visible)) should still run afterwards. Guarding with an explicit if would work too, but the coalesce keeps the lambda compact and leaves the notification path unchanged.

The second issue is in the project open/close handlers. They only attach or detach Project_PropertyChanged and never reset HasProjectEdits. Until the next property change arrives, the value from the previous project carries over. On close I'll set HasProjectEdits to false. On open I'll seed it from p?.HasEdits ?? false. Since HasProjectEdits is probably what drives Visible, I should check that its setter raises the right notification. A test should cover invoking both commands with no current project, and the flag resetting on close and taking the new project's HasEdits on open.